The vehicle equipment driver reports (exchanged, transfers and not exchanged) accept customer and zone filters, but the filters have no effect. A consignment for an excluded customer still shows up in all three reports, and restricting a report to certain customers or zones changes nothing. Users who set these filters to keep a customer's equipment movements out of a run get wrong results. The filters should limit these reports by consignment customer and destination zone, as they already appear to do. A test should show that excluding a customer removes that customer's movements from all three reports.

The equipment transaction DTOs already take limited and excluded customer and zone lists, but nothing uses them. In one DTO, the array-to-list conversions for customers and zones call ConvertToListLong and throw the result away. Only the agent conversions assign to their lists. So limitedToCustomersList, excludeCustomersList and the two zone lists stay empty. Even if they were filled, the query joins the consignment and adds no condition on ConsignCustomerIdClient or HeadportToIdZone. The two query builders in the other DTO have the same gap. They left join the consignment link and the consignment, then select with no customer or zone condition. That is why the parameters look supported but do nothing.

The fix has two parts. First, I assign the converted lists. Second, after the joins, I add In or NotIn conditions on the joined consignment's ConsignCustomerIdClient and HeadportToIdZone. Each condition applies only when its list is non-empty, so a run with no filters builds the same query as today. I filter in SQL rather than dropping rows afterwards in C#. A transaction can repeat once per linked consignment, and the dedup lists work on the rows the query returns. Filtering first keeps those lists consistent with what is reported.

One edge case needs care. The joins are left joins so that a transaction with no consignment, user or type is still kept. Once a customer or zone condition sits on the joined consignment's columns, such a transaction has nulls there. It will probably fail both In and NotIn, because SQL treats a comparison with null as unknown. So with any filter active, transactions without a consignment drop out. That seems reasonable: a customer or zone filter only makes sense for movements tied to a consignment. I will update the comment above the joins to say this, so nobody later reads the left joins as always keeping those rows.

The test helper Report in the job tests needs matching changes. Transfers and NotExchanged currently pass null for excludeCustomers. They should take an optional list and pass it through. There is no helper yet for the exchanged report, so I add one that takes the list and calls FixedReportVtEquipmentDriverExchanged. Making the parameter optional keeps the existing callers, such as the NotExchanged test, compiling unchanged.

The test should build one consignment whose ConsignCustomerIdClient is a separate client and give it an active item. It then records three moves against it: given, received (with a scan code that differs from the item's) and a transfer. It runs all three reports twice, once with no filter and once excluding that customer, reusing the same date range. After each pass it counts the TempTableCollection rows for the client's group. The test should expect 3 with no filter and 0 with the exclusion. That shows the data reaches the reports and that the exclusion removes it from every one of them. The customer ids go in as strings, which also exercises the list conversion.